The material conversion completion path branches on browserForm even though both branches do exactly the same thing. A helper that sets a dialog to the foreground also contains a no-op reflection call whose only purpose is to keep an interop import referenced. I want this dead code gone so the paths are easier to read, with no change in behavior.

Right now, when material conversion finishes, the code checks whether browserForm is null in both the success case and the error case. Either way it calls RhinoApp.WriteLine with the same string. The success message reports the count of imported materials. The error message includes the count, the first entry in errors, and the suggestion to retry. I'll collapse each pair into a single WriteLine and trim the comment so it only says that no dialog is shown on success. Text and output target stay exactly as they are, so anything that reads the command line sees no difference.

In the other file, DialogSetForeground starts with a try/catch that looks up Marshal.GetLastWin32Error through reflection and throws the result away. Its comment says it exists only to keep Marshal referenced. I'll delete that block and the System.Runtime.InteropServices using. I still need to confirm nothing else in that file uses that namespace. The rest of the method, which raises the dialog with TopMost, stays as it is. There's no behavior to test beyond checking that the messages and the dialog focus are unchanged.